On the custom player page, selecting a player such as the keeper, adding a skill point and saving does not reliably work: the refresh of the player's labels can fail. Raising a skill and saving should update the player's skill and the account's remaining points.

The method that refreshes the custom player buttons sets the model label and then the token label. It fetches each Text with GetComponentInChildren<Text>(). Unity's parameterless overload skips inactive objects. So if the token button or its label is inactive when this runs, the call returns null and setting .text throws. That is probably what happens for some players, likely the keeper, whose token option may be hidden. The exception aborts the refresh, and probably also the skill change and save flow that follows it.

The smallest fix is to pass true, so the search includes inactive children. The label still gets the text from TokenControl.getTextForTokenType and shows it correctly when it is activated later. Guarding against null would instead leave the label stale. I leave the model button lookup unchanged, since nothing suggests it is ever hidden. A test should log in, open the customize players page, pick the player at index 5, press the first skill slider's add button and save. It should then assert that the player's skill is one above the base and that the account's points value equals 49.